The receive client often delivers only part of a batch when it arrives in several TCP segments; the rest is silently dropped. Connecting can also stall for seconds on a name lookup, even though the server is given as a literal IP. Both hurt live data flow.

Right now the receive loop does a single Read on receiveServerNetWorkStream into inputBuffer. If the server's bytes arrive in separate segments, the later ones are lost once the client closes. Since the server signals the end of a batch by closing the connection, I'll keep reading at an advancing offset until Read returns 0 or inputBuffer is full. An empty connection still gives a total length of 0, so it stays an empty batch. The existing rule that trailing bytes short of a whole float are discarded still applies. A test should have a listener write 1.5f, pause, write -2f and then close, and expect both floats in one batch.

Before each connection, Dns.GetHostEntry(serverIP) runs on the already-parsed literal address. That call probably does a reverse lookup, and a lost DNS answer costs the resolver timeout. I'll switch to Dns.GetHostAddresses, wrapped in an IPHostEntry so callers that use remoteHost.AddressList keep working. I'll also drop the test comment about that delay.